The move follower passes an argument to StartFollow under a name that the method no longer declares. The named argument no longer compiles, so the build breaks. The move follower needs to use the method's current parameter name for "the file was online-only before the move" so the project builds again.

The move follower calls to.StartFollow in two places with followReleasedFile: true. The first is the released-and-was case, where the new place is followed and then marked released. The second is the path where a single held match picks the source engine. The parameter on the engine side is probably now called wasOnlineOnly. Other engine signatures are changing alongside it: allowEmpty replaces allowEmptyRoot, and the ForeignSource tuple now carries Identity. That leaves these named arguments pointing at a name that no longer exists. I could switch to positional arguments, but the bare true would hide what it means. Renaming the named argument keeps each call readable and matches the other renames.

The behaviour stays the same. Both calls still pass true, and MarkFollowReleased still follows the first call. I should search for any other caller that uses the old name. A build is the main check. A test that moves an online-only file and asserts the follow starts, and is marked released where expected, would pin the behaviour down.